Experience earned in the aquarium does not stick unless it also brings a level-up. Until the level rises, the lobby's top bar keeps showing the old experience. If the player leaves and enters again, the aquarium reads the old experience back, so the progress since the last level-up is lost. The aquarium's level and experience should always match what the lobby's player holds, from the moment they change. The bigger-tank announcement and the shop's level locks must still work as they do now when the level rises.

At present AQ_Aquarium keeps curLevel and curExp as plain fields. When the aquarium is first created, on entry while the static aquarium is null, they are copied from the BY_LbPlayerNode. After that they are probably updated from AQ_Top.SetAquariumExpLv. The values are written back to the node only inside UpLevelAquarium, which runs when the level rises. Experience that changes without a level-up therefore lives only in the aquarium object. The lobby's top bar reads the node, so it shows a stale number. A later entry also copies that stale number back in.

I could add a write-back wherever experience changes, but callers would then have to remember to do it. Instead I make curLevel and curExp properties that read and write m_iBuYuLevel and m_iBuYuExperience on the node directly. The node becomes the only store, so every change reaches the lobby immediately. The entry path then no longer needs to copy values across, and UpLevelAquarium no longer needs to push them.

There is one catch. UpLevelAquarium works out the old population maximum from the node's level, before writing the new level into the node. Once the setter writes the node first, that read would return the new level. oldMax would then equal the new capacity, and the bigger tank would never be announced. So I add a private capacityLevel that records the level the capacity was last counted at. It is initialised from the node when the aquarium is constructed, and moved to curLevel right after the old maximum is worked out from it. This also covers a jump of more than one level before UpLevelAquarium runs, because the comparison is always against the last counted level. The field initialiser casts GDUtil.myPlay the same way the old entry code did. I still need to check that myPlay is always a BY_LbPlayerNode whenever an AQ_Aquarium is constructed, because a null there would fail at construction. The getters truncate the node's values with an int cast, as the old copy did.

A test should gain experience without levelling, leave and re-enter, and check that the experience is kept. It should also check that the lobby top bar shows the new value straight away. On a level-up, the bigger-tank announcement should appear only when GetTankMaxCapacity exceeds the maximum at the previous level, and AQ_ShopData.FilterShopCof should still be re-run.